Across the report classes in Symptom.Reports, the local that holds the DataAccess instance is named "sollalix". The name says nothing about what the object is, and it makes the export-and-upload code harder to read and search than it should be. Each place should give that local a plain, descriptive name that says it is the data-access helper. This is a pure readability cleanup. What the reports display, which queries run, how the PDF link rows are looked up, updated or inserted, and what happens on failure must all stay exactly as they are now.

In this report, the DataAccess object is created twice, and both copies are named "sollalix". One is in the method that fills in the labels, near where labelHeardTest is set. That one is created but never used in the lines I'm touching. The other is inside the export try block. There it looks up jiuzhenkahao and ks_num from [Patient], then looks for a [pdf_lists] row for '自杀态度问卷(QSA)' matching the patient number and the short test date. It updates the URL if it finds the row and calls insertdata in the catch if it doesn't. The name is unclear and gives a reader no hint that it is the database helper. The same name turns up in the MUSH, Pittsburgh sleep and other report classes, so the fix belongs everywhere it occurs and not in one file.

I'm renaming the local to dataAccess, matching the type name in camel case. That is the most obvious name, and it reads well next to tcdataTable, Update and insertdata. I considered pulling the duplicated Patient lookup into a shared helper, since several reports run the same select twice to get two columns. I decided against it here. That would change how many queries run and where a missing-patient exception surfaces, and this task is meant to change nothing about behaviour. Removing the unused instance in the label method also goes beyond a rename, so I'm leaving it in place under the new name.

The edge cases are all about keeping things identical. Each local is scoped to its own method, so renaming the first one cannot collide with the second. I still need to check that nothing else in these methods is already called dataAccess. A field or parameter with that name would be shadowed or would cause a compile error. The catch block in the QSA report refers to the instance from the enclosing try. It has to pick up the new name too, or the build breaks. The existing comments about Rows[0] throwing and the date being parsed back from the "D" text are untouched and stay accurate. I'm not touching the EscapeSql calls or the SQL strings themselves.

Beyond this file, every report that declares "sollalix" needs the same edit. That includes the MUSH and Pittsburgh reports and a few more. Each file should be compiled after its edit, and a search for the old identifier across the project should find nothing. DataAccess itself keeps its name and methods, so no callers outside these locals are affected.

Since this is a rename, a test should pin down that behaviour hasn't moved. Exporting a report for a patient with a Patient row and no existing pdf_lists entry should insert one row with the same columns and values as before. A second export on the same test date should update that row's urls and not add another. A patient with no Patient row should still get the failure message and no database record. A successful project build with no remaining references to the old name is the main check.